When the test winding is changed, the coil combo CBCurcoil1 is rebound before the coil list for that window is filled, so it shows stale coils. On Mono, the kept list position can throw once the list gets shorter. The "read all coils" loop also queries the device without switching it to each coil's window, so it reads the wrong coil's settings.

Right now the Ändern branch sets CBCurcoil1.DataSource to Nothing and back to CCoil first. Only after that does it check for an empty sender text and call WireTest(win). CCoil is filled through that path, and Wire now clears CCoil as well as TCoil. So the rebind happens before the list matches the new window, and the combo shows the previous contents. I move the rebind to after WireTest, which also means an empty winding exits before any rebind. Nulling and resetting the DataSource alone does not fix Mono, because the CurrencyManager for CCoil keeps its old Position, and that position can be past the end of a shorter list. So I refresh BindingContext(CCoil) between the two assignments, the same way the CBtestCoil rebind does for TCoil.

In the loop from 1 to General.MaxCoil, selecting the index only changes the UI. I send "MWIN:CWIN " plus the item at x - 1 before EinzelFragen so the device answers for that coil. This matches the MWIN:CWIN fix in the phase handler. A test should switch from a many-coil mode to a one-coil mode and confirm that the combo lists only the new coils and no exception is thrown. It should also confirm that one CWIN command goes out per coil before that coil's queries.